After receiving settings in the transfer dialog, the main window stays in the "offline to online" state and never returns to plain offline. While the dialog is open, periodic reading of the devices can run against device data that a send is rebuilding. When the dialog is hidden, periodic reading does not reliably resume. Closing the main window can leave a read thread running. The wanted outcome: states settle correctly, reading pauses during transfers and resumes afterwards, and shutdown is clean.

Today tmRefresh_Tick only calls UpdateGrid, so once a receive leaves OnlineStat at _OfflineToOnlineDuring, nothing moves it on. I'll have the timer check for that state. When ThreadReadState is no longer Processing, meaning the read is over, the timer sets OnlineStat to _Offline. Polling on the existing timer avoids adding a callback from the reading thread. The opening handler shows _formTRS as it is. The device check during a send rebuilds RunItemArr, so I call ThreadRegularReadingEnd before each Show. This covers the first opening and every reopening of the hidden dialog.

To resume reading, I hook VisibleChanged once, when the form is created. When the dialog goes hidden, reading restarts, but only if QDMCom exists and RunItemArr is not empty. This covers STOP, END and a failed send without restarting against an empty device list. formMain_FormClosing also calls ThreadReadEnd before Monitor_end. A test should check that after a receive the dialog hides and OnlineStat reaches _Offline, and that a send followed by a lost device still ends with the dialog hidden.